Enquiries that are imported from FixYourStreet and auto-referred get an EnquiryReferrals row, but their first-referral and current-referral records stay empty. They then show no current assignee, and the referee is not emailed when a comment is added. Separately, comments exported to FixYourStreet arrive URL-encoded ("Crew+booked"), so residents see garbled text. Imported enquiries should record first and current referral, and exported comments should reach FixYourStreet as plain readable text.

The import loop looks up a referee from categoryRefereeMatchUps by fysCategoryId, calls enquiry.Refer and then repo.Update. Refer writes the referral row. The FirstReferral and CurrentReferral associations on the enquiry are never filled in, so anything that depends on CurrentlyReferredTo, such as comment notification emails, finds no one. I'll build an EnquiryFirstReferral and an EnquiryCurrentReferral from the referee's user, Department and UserGroup right after Refer, before the update. I need to check whether Refer could set these itself, and whether referee can ever be null here. The code dereferences referee.Department, so it will fail if no default is in place.

On export, the comment is HTML-decoded and then passed through HttpUtility.UrlEncode before it goes to fysService.SubmitComment. The service probably encodes the payload itself, so this double-encodes it. I'll keep the HtmlDecode step and drop the UrlEncode. Tests should cover three things: first and current referral both point to the referee after import; a comment-added email goes to that referee; and "Crew booked & cones out" arrives exactly as typed, with the spaces and ampersand intact.